A keyboard screen in lightbar mode keeps showing a pad's colour after that pad is unplugged, or after it has been moved to another slot. The screen should only show colours from pads that are still connected and still assigned to the slot the colour was sent for. That way it reflects what the controllers actually show.

In Lightbar mode, Render calls LightbarColors.TryGetLowest with a null first argument and only a slot filter. Every recorded colour therefore counts, including ones recorded for a device that has since gone offline or been reassigned. The records are kept per slot and device guid. I can filter on that pair. A device counts when SettingsManager.FindDeviceByInstanceGuid returns it with IsOnline set, and when FindSettingByInstanceGuidAndSlot still finds a setting for it on that slot. Checking at render time avoids having to evict stale records at every unplug and reassign point. Clearing is still needed, though. When a mod's colour goes away, InputManager clears LightbarColors and _padLightbars. Each pad's own colour is then sent and recorded again.

A test should light a pad through a game mod and check the BGRA frame with LightbarSlot set to the slot and set to -1. After the mod is released, the screen should be blank. A pad's own static lightbar should appear, then go blank once that pad is detached. The old InputManagerTests assertion moves into that test.